The game scene the engine loads does not provide the ads service, so anything that depends on it only works when a test builds an "Ads" object by hand first. The loaded scene should include that service itself, so tests and play behave the way the real scene does.

Right now GameScene builds the HUD canvas and then the GameManager with its PlayMakerFSM, but no object carries an AdsController. The PauseResumeHome test works around this by passing a before hook to Play that creates a "Ads" GameObject with AdsController. That is a scene fact, not a test concern. So I'll create the Ads object in the scene setup and drop the hook from the test.

Ordering matters. The comment I'm adding records the reason: FinnGame.Awake probably subscribes to the controller's AdFinished event. If the ads object came after the game object, that subscription would find nothing. So I'll create the ads object right before the GameManager instead of appending it at the end. While I'm here, I'll strip the stale shared/scene.md references from the header and the DeclareStates summary.

Other tests that inject AdsController themselves still need a look, because they would now create a duplicate. PauseResumeHome should still pass without the hook: timeScale stays 1 on a focus loss before launch.